The novice-guidance step checks compare `new_step_2` against bare numbers such as 0 and 16. They are scattered across UI and building code, so the meaning of "not started" and "finished" is hidden and easy to get out of sync. These checks should read in terms of the guidance steps themselves, with no change in behaviour.

In UIMainInfo, the shop button logic shows `btn_Shopping` when `UserNewStepInfo` is null or `new_step_2 == 16`. It hides the button when the step is strictly between 0 and 16. Those literals mean "guidance not started" and "guidance finished". `ENoviceGuidanceStep` already has a `Finished` member, and `UINoviceGuidance` casts `new_step_2` straight to that enum, so the numbers really are enum values written out by hand. I'll compare against `(int)ENoviceGuidanceStep.Finished` and `(int)ENoviceGuidanceStep.Unfinished` instead.

This relies on `Unfinished` being 0 and `Finished` being 16. I still need to confirm both in the enum definition, or behaviour shifts without anyone noticing.

The strict `>` and `<` bounds here stay as they are. Many other places use `>= 0 && < 16`, including BuildingObjectManager, UIBuildingEdit, UIHelpPanel and the building objects. BuildingHouseObject's 12–13 range should map to the S12 and S13 steps. All of these need the same substitution.

A test should pin the button state at step 0, at an intermediate step, at 16, and when the info is null.